Several files spell out fully qualified Unity type names inline, such as UnityEngine.UI.Button in the tutorial's play-button wiring and UnityEngine.SerializeField in the cheats installer. This makes the code noisy and inconsistent with the rest of the codebase. The goal is to tidy these references without changing behaviour.

In this tutorial class, ShowView finds every Menu.PlayButton and hooks OnViewClick onto the Button found in its children. Dispose finds them again and removes that listener. Both places write the type as UnityEngine.UI.Button, even though the file already imports UnityEngine and other namespaces. The cleanest fix is to import UnityEngine.UI and use the short name Button. The cheats installer gets the same treatment with a UnityEngine import and bare SerializeField.

Before relying on the short name, I have to check that nothing else in this file's imports or namespace also exposes a type called Button. The ValviNia.UI or Menu namespaces are the likely candidates. A clash would be a compile error, or it could silently resolve to the wrong type. Menu.PlayButton stays qualified as it is. Nothing behavioural changes, so the checks are that the project compiles and that a play button still completes the tutorial step.